Two progress bugs need fixing, with tests that pin them down.

First, after failing a level that was started with boosts, going back into it should rebuild the same board and bring back the boosts that are left. Today the boost counters are not reliably taken from the saved counts, and the count labels are placed before their sprites exist. Using a bomb on the return should count down from what was saved.

Second, a world should open once the world before it has 120 stars, even if that earlier world was bought with coins rather than earned with stars. Today such a world stays locked.

In the level screen's rebuild branch, the one taken on the way back into a failed level, the bomb and "baida" labels are built and placed from bomboSprite.Position and baidaSprite before those sprites are created a few lines later. The existing comment admits this: the label uses whatever the field held before. On a freshly created screen that is probably null, so the return path can break or put the label in the wrong place. The local counters bobmoNum and baidaNum are also probably not loaded from bubbleVar.bomboCount and baidaCount there. So a tap on the bomb after returning does not count down from the saved number. I'll create and wire each sprite first, then place its label, and load both counters from the saved counts before either block runs.

In SceneChooseScreen the unlock checks are nested. hasUnlocked[1] is only considered when the first world's _TotalStarNum is at least 120, and so on down the chain. A player who bought a world with coins and then earned 120 stars in it never opens the next one. The rule wanted is that each world opens from the stars in the world before it, however that one was opened. I'll make the four checks independent and not patch the nesting with coin-unlock exceptions. Otherwise the later "buy with stars or coins" section could face a world that is still locked while its price is already met.

The tests go in the existing test file. The new failure-return test sets up one farm level, a coin balance and stamina. It picks two bombs and one baida, and records the board's cell count once the first shot is ready. Then it sets failedBack the way BackLoadingScreen does when going back into the failed level, and restores that flag afterwards through kept.Then. It navigates to a fresh LevelGameScreen and checks four things: the same number of cells, labels reading "2" and "1", a tap on bomboSprite turning the label to "1", and bomboSprite still being there. The scene test becomes a table of Farm stars, the coin-bought flag, Island stars and the expected hasUnlocked array. I keep the old 120 and 119 rows and add a row where the Island is bought for coins and holds 120 stars, expecting [true, true, false, false].

One unrelated first-session issue goes in alongside. Resuming from pause during the first launch should not reset stamina and coins to their defaults. The launch-count check will also look at the activity's isPaused. That one has no test here and probably needs a manual check.